At least two pages build the list of departments a leader-type-1 user may view by running the same permission-role query and joining SuoShuQuanXianBiaoShi values by hand. That duplicated logic should come from one shared place, so the pages cannot drift apart.

Right now this page runs a query through CLDRC_QuanXianJueSes on strCurFuWuQiBiaoShi, filtered by RenYuanBiaoShi equal to the current UserBiaoShi and LingDaoLeiXing=1. It then joins each row's SuoShuQuanXianBiaoShi into a comma-separated strRenGuanXiBiaoShis. The weekly department list page builds strRightDept with the same loop. I'm moving that loop into a single GetUserQuanXianDeptBiaoShi method on the shared Public base, which takes the server id and returns the joined string. Both pages then just call it. I'm not adding a static helper that takes the user id, because the base already exposes UserBiaoShi.

The result has to behave exactly as before. No rows must still give an empty string, since this page then skips the `strRenGuanXiBiaoShis != ""` branch. The list must have no leading comma. The other page probably relied on strRightDept starting empty and appending to it, so assigning the result directly should be equivalent, but that is worth a quick check. A test should pin down the zero-row, one-row and multi-row outputs.